The pulse mode effect puts target scales back in two places: when the effect is stopped early and when its coroutine ends normally. Each path has its own copy of the restore loop, and the copies could drift apart. Both endings should restore scales the same way.

Right now, stopping the mode effect walks pulseTargets and resets each non-null entry to its pulseBaseScales value, then clears both lists. Only that early-stop path checks that the two lists are non-null. When the pulse coroutine finishes on its own, it loops over its local validTargets and baseScales instead. Those locals are probably the same lists the fields point to, but nothing in the loop shows that. Two nearly identical loops over differently named data are a maintenance hazard. A fix made to one path, or a change to how the lists are built, can leave the other path restoring the wrong scales.

I'll move the restore into one private method that reads only the fields. It returns early if either list is null, skips destroyed targets, and calls it from both the stop path and the end of the coroutine. This also makes a late second call after the fields are cleared do nothing. I still need to check that the code after the coroutine's loop clears the fields the way the stop path used to. A test should stop the effect mid-pulse and also let it finish, then check that the scales are back to their base values, including when a target was destroyed during the pulse.